The Lua delegate bridge names types that don't match the rest of the project. Lottery callbacks use the explicit CSProto.LotteryType in some places and the plain in-scope LotteryType in others. Several Spine callback bridges take parameter types that probably don't fit the Spine runtime in use. The bridge should agree with the real types so that Lua callbacks bind and the project builds.

Right now __Gen_Delegate_Imp78 takes CSProto.LotteryType. The matching type check in the delegate lookup also tests against Action<bool, string, CSProto.LotteryType, int, int>. Meanwhile the Action<int, int, LotteryType> branch uses the LotteryType found in scope, and that type check is exact equality. If the two names resolve to different types, a request built from the in-scope LotteryType never matches the Imp78 branch. I'll use the unqualified LotteryType everywhere instead of adding a second branch for the qualified one, since one type is what callers actually pass. This has to change in step with the lookup branch, the comment describing it, and __Gen_Delegate_Imp826, which also names CSProto.LotteryType.

The Spine bridges are in the same state. Imp147 takes ISkeletonAnimation, Imp149 takes MeshGeneratorBuffers, and Imp150 takes SkeletonRendererInstruction. These probably don't match the delegate signatures of the Spine version the project builds against. I'll switch them to SkeletonRenderer, MeshGenerator and SkeletonRenderer, and the registrations that build these delegates still need a look. A test should check that the project compiles. It should also check that a Lua function requested as Action<bool, string, LotteryType, int, int> resolves to Imp78 and does not fall through, and that Spine callbacks set from Lua bind.